The arrow drawing code in ArrowController has redundant casts and parentheses, such as `((v3).normalized)` and `(float)v3.magnitude`. These make the math harder to read. Along with a wider readability pass over the game scripts, this code should be written more plainly, and the arrow must look and behave exactly as it does now.

The arrow update clamps v3 to `distance` when `arrowDistance` is larger. It then places and scales the arrow body, the triangle and the bottom line from `pos1` and v3. Several expressions carry noise. `((v3).normalized)` wraps a property access in two layers of needless parentheses. `(float)v3.magnitude` casts a value that is already a float in Unity's Vector3. Neither changes the result; they only make a reader wonder whether they matter.

I'll strip them to `v3.normalized * distance`, `v3.magnitude / objectHeight` and `pos1 + v3.normalized * (0.95f/2f)`. Operator precedence keeps the same grouping in all three, because member access binds tighter than multiplication. The outer parentheses around the division in `getScale` stay, so it still subtracts `minMove` afterwards.

Behaviour must stay identical, including the body scale the comment describes, where 3.5 gives 2.5. The other scripts are getting similar cleanups at the same time, such as renamed locals and a simpler `ChangeCharInString`. Nothing else in this file needs to change.